In the health-status code, the local that records whether the user's last state is a BrUserStateBlocked is named "ahead", which says nothing about what it holds. It should carry a name that says it means "blocked", so the condition that guards the preparing-for-first-use result reads correctly and is not misunderstood when someone maintains it later.

The method checks lastState and derives three facts. Whether it is a BrUserStateBlocked, whether it is disabled, and whether it is a BrUserStateNoTemplate whose Status reports Failed. It returns a PreparingForFirstUse maintenance status only when BrHealthStatus.IsPreparingForFirstUse() is true and none of those three facts hold. The first fact is stored as "ahead", and that name has no clear link to a blocked state. Anyone reading the guard has to go back to the assignment to learn what it means. I rename the local to "blocked" so it lines up with "disabled" and with the type it tests.

This is purely a rename. The type check, the negation in the if, and the returned status all stay the same, so behaviour does not change. The variable is local, so only its declaration and its single use in the condition change. A test that may be worth pinning down is that a blocked last state with preparing-for-first-use active does not produce PreparingForFirstUse.